The test level's wall is a small target just behind the play area. Shots fired at an angle, such as by the enemies the spawn trigger creates, probably sail past it and leave no impact. The wall should be large enough to catch stray fire.

The level builder places "Wall" at z = -20 with a Collider of radius 4 centred one unit up. Its near face sits at about z = -16, which the player test expects for a straight shot. It is only a few units wide, though. Enemies spawned around the trigger will shoot from off to the side, and the enemy tests count "Impact(Clone)" objects, so I want a surface that reliably stops fire from any bearing. Adding more walls is an option, but one wide collider is simpler.

I will move the wall to z = -40 and raise the radius to 30. The near face then lands at about z = -10, which still keeps it clear of the level's objects at z = -8. A wall that big is probably also reached from the sides. The player test's impact range must move to about -10.2 to -9.9. I still need to check that no spawner or enemy path now starts inside the larger collider.